The view model code in the Toc project add-in still pulls in helper namespaces from NcConfig, NcTools and the add-in's own Properties and Store areas. This keeps the add-in from building on its own and from having its toc tree loaded and checked in an automated test. It should compile against the add-in's library alone.

This view model file imports several namespaces: NcConfig.ConfigHelper.Common, NcConfig.ConfigHelper.UserMessage, NcConfig.ConfigHelper.Toc.Helper, Toc.Project.AddIn.Properties, Toc.Project.AddIn.Library.Store and NcTools.Collections. The helpers it relies on, probably the message box, the file-template helper and the background refresh worker, now live in Toc.Project.AddIn.Library as NcMessageBox, TempleteFileHelper and RefreshTreeService. That namespace is already imported. If the stale imports stay, each one either points at a namespace that may not exist in this build or risks an ambiguous reference to a type with the same name. So I am dropping those six usings rather than aliasing or fully qualifying every call. I keep NcConfig.ConfigHelper.Toc, Controls.Tree, NcTools.ExternalLibrary and the SharpDevelop namespaces.

I still need to check that nothing left in the file depends on a removed namespace, for example a resource from Properties or a collection extension. The test should build the tree through the autostart codon and ProjectTreeViewModel.Instance.Init. It should then check the boot toc's shown files and its context menus.